The test fixtures give no single image loaded on its own to check the type-1 path. I want a test to load one image against the reference and an outline, fit the image to the reference, and warp the grid and illustration. It matters because that path has no test today.

The Data module builds shapefiles for the tests. It writes a multi-image points.shp and a reference layer whose Code_pt values run from 1 to 5 at RefX/RefY. The new type-1 test needs a one-image point file to pick with ButtonPOINT, so Data should also write image1.shp. That file reuses the existing Layer and Add helpers, with fields Code_pt and Code_img. It holds the five landmarks ImagePoint(1, k) for k from 0 to 4. Each point gets code k + 1 to match the reference, and image 1 throughout. Keeping ImagePoint as the source lets the test rebuild the expected least-squares similarity from the same coordinates, so nothing is duplicated.

On the test side, model must be switched off before Project.Start, as for a program relaunched for a new project. MainForm must also be reset to Démarrage after loading, so closing Principal does not end the run. The test should confirm that no messages appear and that the fitted coordinates match the similarity computed from ImagePoint(1, ·) onto RefX/RefY.